In the settings dialog, the assessment page's list has a "Bewertungsschema anlegen..." menu entry. It opens the create dialog, but when a name is typed there, OK never becomes enabled, so no assessment can be created. The name and number fields are probably not updating the dialog's model, at least under Mono. Typing a name should enable OK, and pressing OK should create the assessment. A UI test should cover this whole path.

In ControlNumberNameDescription, each edit raises only OnPropertyChanged for DisplayNumber, DisplayName or DisplayDescription, and that override also calls OnChanged. A WinForms binding on Mono probably does not listen to INotifyPropertyChanged on a control. It learns that a bound property changed only through an event named after the property plus "Changed". With no DisplayNameChanged event, the binding never pushes the typed name into the create dialog's model, so whatever decides whether OK is enabled never sees a name.

My fix is to declare DisplayNumberChanged, DisplayNameChanged and DisplayDescriptionChanged and raise each one before the existing OnPropertyChanged call. The order matters. Listeners on Changed should read a source the binding has already updated, so the per-property event has to fire first. I could instead keep the model in sync by hand inside the create dialog, but that fixes only one dialog. Adding the events fixes every binding to these properties. DisplayTags stays as it is because the tags box is read-only.

The test opens "System / Einstellungen", selects the tab page that contains the plugin's BaseControl, and clicks _toolStripMenuItemCreate from the list's context menu. It then types "Steuerbilanz" into _textBoxName and records whether _buttonOK is enabled. If OK is disabled, the test presses Cancel instead of OK, so a failure still closes the modal dialog and the suite does not hang. When OK is enabled, the test waits until an Assessment with that name appears, then cancels the settings dialog. It asserts last, so cleanup always runs first.